Several local variables in the section-analysis library have names that say something other than what they hold. `Stress` arrays hold forces in kN. Arrays named `Mx` accumulate My or Mz. `maxX` is a slope, not a maximum X. `I` and `J` are the box width and height, even though `I` is also used as a loop index elsewhere. `critical` means "vertex above line", and `spacePT9` is a line spacing. This makes the engineering formulas hard to review and easy to misread. I want these locals renamed to match their physical meaning, with no change in behaviour or results.

Today several local names in this library contradict their contents. In the two force functions, the array built from `AreaElementar * TensaoDosPontosComprimidos[I] * 1000` and from `AreaVarao[i] * TensaoDasArmaduras[i] * 1000` is called `Stress`. The comment right above it says the result is in kN, so it is a force. The four moment functions, My and Mz for concrete and for bars, all use an array called `Mx`, even though each returns the sum for My or Mz as its closing comment names it. In the strain distributions for X > H, `maxX` is described by its own comment as the slope of the strain line per unit of distance. Its declaration comment still calls it "X máximo". In the mesh generator, `I` and `J` are the absolute extents `VertexX.Max() - VertexX.Min()` and the same for Y. Elsewhere in the file `I` is the usual loop counter, so a reader sees `indiceX * Xdiv <= I` and has to pause. In the intersection routine, `critical` holds the result of `PontoAcimaDaLinha`. In the graph loop, `spacePT9` is `V / nIntervalosDEcalculo`, the step between horizontal lines.

The need is purely about readability. The formulas are long, especially the X > H strain expression, and a wrong name invites a wrong "fix". The mesh comment already had to say "while the cell's start is ≤ J" and leave the reader to work out what J is.

I'll rename within each scope only, keeping the Portuguese vocabulary the file already uses. `Stress` becomes `Forca`, and each `Mx` becomes `My` or `Mz` to match the function. `maxX` becomes `declive`, with its declaration comment updated in both the concrete and the bar variants. `I`/`J` become `larguraX`/`alturaY`, `critical` becomes `acima`, and `spacePT9` becomes `espacamentoLinhas`. I'm not touching method names, parameters, or the oddity of calling `DistanciaYentre2pontos` for x offsets. That is public surface or behaviour, and the existing comment already documents it. Changing it belongs in a separate change. I'm also not simplifying the duplicated slope subexpressions, because the comment warns that both terms must change together.

Every renamed identifier is a local, so no caller elsewhere in the project should be affected. I should still check that nothing else in each method shadows the new names. For example, a method with a local `My` must not also declare or use a parameter or field called `My`. The comments that mention the old names need updating too: the mesh comment's "≤ J" and the X > H comment's "maxX is the slope".

For edge cases, renaming `I`/`J` in the mesh method is only safe if that method doesn't also use `I` as a loop index. In that method the loops use `indiceX`/`indiceY`, so it should be fine, but I'll confirm it compiles. In the strain method the loop counter stays `I`, and only `maxX` changes. In the intersection routine the loop uses `I` as well, which stays.

A test should pin that outputs are identical before and after. That means the mesh point count and coordinates for a rectangular polygon, the compressed-point strains for X > H, the force arrays, the four moment sums, and the graph `listaN`/`listaM` values for a reference section. Existing numeric results, if there are any, should pass unchanged.